When "all attributes" is checked and I then check "no attributes" (or the other way round), both boxes end up cleared instead of the one I just chose staying checked. The two options should stay mutually exclusive, and the box just checked should keep its state.

Each handler clears the query and result text, then unconditionally unchecks the other box if it is checked, whatever its own new state is. That is how the cascade happens. Checking chkNoAttrib while chkAllAttributes is on makes chNoAttributes_CheckedChanged uncheck chkAllAttributes. That fires chkAllAttributes_CheckedChanged, which sees chkNoAttrib checked and unchecks it too, leaving neither set. The same happens in the opposite direction, whether a user clicks or code sets Checked, as the Edit Attributes flow probably does.

The fix is to have each handler clear its partner only when its own box has just become checked. Unchecking then never touches the other box, and the recursion stops after one step. I prefer this to a reentrancy flag or detaching handlers, because it expresses the actual rule directly. A test should check one box, then the other, and assert the second stays checked and the first is cleared. It should also assert that unchecking a box leaves its partner unchanged.